Placing an order trusts the unit price the client sends, so a product can be bought for less than its catalogue price. When several orders arrive at the same moment, such as under IIS, they can be given the same order number. A request with a malformed amount should come back with a clear error rather than an order id, and must not leave a stray order behind. The tests for these cases need to be reliable.

Right now InsertProductdetails works out the next OrderNo by reading the top orderNo from Product_Order through objDut, on its own connection, before the transaction begins. Two calls running side by side can therefore read the same value. Each line's price comes straight from item.pPrice. On the rollback paths the method rolls back and closes the connection but then carries on instead of returning. The order-number read needs to move onto the transaction's own connection, with updlock and holdlock, after con.Open and BeginTransaction, so concurrent callers take turns. The price should come from pm_product_master, not from the request. Each rollback should return at once, and the extra CMD2.ExecuteNonQuery that overwrites IntRes should go.

The test has to cover each of these. An order sent with a price of 1 should be stored at dp "300.00". For concurrency, going through the service host does not help, because the Mono host handles one call at a time. So I call MemberService.InsertProductdetails directly from six parallel tasks and assert that the returned mpoids have six distinct ordernos. That means the test file needs the Api namespace. A Totalamount of "3o0" must return something that is non-empty and not all digits. The final row count for the member pins the rest: the earlier three orders plus one cheap order plus six parallel orders make ten, so the malformed request adds no row.